The New Year package popup still gates its title text on the old rare-gacha-ticket flag and writes the labels under the old popup root. Sibling package popups now use the shared activity flag and contents transform. This popup should match them, so its "buy once" and chance titles reach the right labels.

Right now the override in PackageNewYearPopupState calls the base setup, then returns early unless bRareGachaTicket is set. If it is set, it localizes "01Title/Text_Info_Bot" as Common_BuyOnceGoods and "01Title/Text_Info_Top" as PackageNewYearPopupState_TitleChanceText, both under m_popupRoot. The other PackageInfoTimePopupState and PackageInfoPopupState subclasses, such as LimitBuy and Expert, now gate on isActivity_ and look up labels under contents.transform. This class still depends on its own flag and root, which is inconsistent and probably out of date.

I'll swap the guard to isActivity_ and pass contents.transform to both SetLocalize calls. The label paths and keys stay as they are. I'm keeping the early return rather than restructuring, to match the siblings. I still need to check that contents is populated before this method runs. A test should confirm that both title labels get localized when isActivity_ is true, and that they keep the title set by the base setup when it is false.